The audio device list control does not clean up properly when it is unloaded. Its MMDevice enumerator stays alive after it is unregistered. A device-change rebuild that is still queued when the control is unloaded can also run against a null enumerator and crash. Repeated load/unload cycles should leave nothing behind and never throw.

Today the Unloaded handler unregisters the endpoint notification callback from `_mmEnumerator` and then sets the field to null. It never disposes the enumerator, so the underlying COM object hangs around until finalization. Loaded creates a fresh enumerator anyway, so disposing the old one in Unloaded costs nothing. The other problem is that `UpdateDevicesList` dereferences `_mmEnumerator` unconditionally. A device callback can queue a rebuild that only runs after Unloaded has cleared the field, and that rebuild then hits a null reference.

I'll dispose right after unregistering. I'll add an early return in `UpdateDevicesList` when the enumerator is null, rather than trying to cancel queued work. Skipping is correct because Loaded rebuilds the list. The sound tracker page gets the same dispose-and-null treatment. A test should unload the control while a rebuild is pending, then reload it, and check that there is no exception and the list is repopulated.